The room has a "press a key to speak" option in the sound settings, with a chosen key, but holding that key does nothing today. Only mouse buttons drive push-to-talk. A seated user in key-speak mode should have the mic open while the chosen key is held and close when it is released.

Today the room's push-to-talk rides on window-level mouse handlers that publish room actions on the event bus, such as the right-button-up no-speak action. There is nothing for the keyboard, even though the settings store a key-speak flag and a key string. I want two new room actions, one for key down and one for key up, each carrying the key's name as a string. e.key.ToString() is probably the same form the sound console stores, so matching is a plain string compare. I would not put a Key enum in the action.

The bottom operation view model handles both actions. It acts only when key-speak is checked, the key equals the stored one and the user is on a chair. EnableMic and DisableMic become internal, and EnableMic keeps its ban-speak check. Key auto-repeat sends many key-downs, so EnableMic has to tolerate repeated calls. Tests should pin down that the mic opens and closes only under all three conditions.